Tidy the code that copies the chosen document into a timestamped temporary file under bin and opens that copy in the HWP control. The method declares redundant aliases for the source and target paths, and one of them is misspelled. The copy-and-open behaviour must stay exactly the same.

The method builds file2 as "bin/alrim" followed by a stamp made from the month, day, hour, minute, second and millisecond of dt2. It then assigns file1 and file2 to two locals, soruce_file and target_file. These only pass the same strings along to File.Copy, with overwrite set to true, and then to axHwpCtrl1.Open. The aliases add nothing, and the misspelling "soruce" makes the code harder to read and search. I plan to delete both locals and pass file1 and file2 straight through. I considered renaming the aliases instead, but that would keep two names for each path and still leave the duplication.

Nothing changes in behaviour. The same paths are copied, an existing file of the same name is still overwritten, the control still opens the copy and not the chosen file, and failures still go to the existing catch. The existing comment still holds. The only check needed is that no later code in the method used the removed locals. No new test is warranted, though an existing open-document test should still pass unchanged.